When a batch property update fails, the rollback branch is meant to restore the property container to its earlier values, but nothing is actually restored: previously applied changes remain in place after the failure. The container should go back to its prior state whenever the batch is not committed, so the configuration stays consistent.

The loop over propertyData calls PropertyContainerStub.SetPropertyData for each item and adds successful items to changedProps. Nothing fills changedProperties, though. So when the error branch loops over changedProperties to undo, it has nothing to restore. The undo loop also reuses the shared result. That result has already failed by then, and a set made on a failed result is skipped, so even a filled dictionary would undo nothing.

My fix is to capture each property's prior state before the set. I'll look up the IProperty with GetProperty and the current PropertyData with GetPropertyData, using a separate MethodResult so a failed lookup doesn't taint the main result. I'll record the pair only when the set succeeds, the lookup succeeded, and the property isn't already a key. That last check keeps the first (original) value when a property shows up twice in one batch. Each undo gets its own fresh MethodResult. A test should apply a batch where a later step fails, check that earlier values are restored, and include a duplicated property.